The Form1 tests leave their copied txtini files and downloaded images beside the program's startup folder, and cleanup only happens through a process-exit hook in the test harness. The tests are now spread over several classes that share one Form1, so the folders should be removed once, after all of those tests have finished, and a missing folder should not cause an error.

Today the harness copies the shipped txtini files to Root\txtini and hooks AppDomain.CurrentDomain.ProcessExit to delete that folder, plus Root\image if it exists. That ties cleanup to process shutdown instead of to the test run. Such handlers run late and outside the runner's control, and the txtini delete is unconditional, so it throws if the folder is already gone. With JobTests now joined by rule tests that use the same Form1 and its folders, and by a close test that starts the program in a process of its own, I want cleanup to happen at one defined point: after the last of those tests. I will remove the ProcessExit hook and add an xUnit collection fixture whose Dispose deletes txtini and image under Application.StartupPath, each only if it exists. Root is probably that same path, since the harness describes its files as sitting beside Application.StartupPath, but I should check.

A class fixture on each class is the obvious alternative, but it would delete the folders between classes while the shared Form1 still relies on them. So the fixture belongs to a named "Form1" collection, and every test class needs the Collection("Form1") attribute. Test parallelization is already disabled, so the classes run one after another. RuleTests reuses JobTests' Download and Saved helpers, which therefore become Friend. What matters most to pin down is that after a full run neither folder remains, and that no test fails because a folder vanished before it ran.